Today every pushed screen hands the screen beneath it back the control that had focus, whatever kind of screen it is. That behaviour only makes sense for choosers (resource picker, simple chooser), where returning to the originating field lets a button's hot key validate the picked value. Other screens should no longer restore that focus.

Right now Register captures MainForm.CurrentScreen and always passes covered.ActiveControl to MainForm.RegisterScreen whenever a covered screen exists. So any screen pushed on top, not just a chooser, causes the covered screen to regain its previously focused control when it comes back. The restore is really wanted only for choosers: the user opened the picker from a field, and landing back on that field means a hot key on a button validates the freshly picked value. For ordinary screens, forcing the old control back is not what we want.

I'll add an optional isChooser parameter defaulting to false, so every existing caller keeps compiling and loses the restore, and pass true only from NewResourcePickerScreen and NewSimpleChooserScreen. A default argument keeps the other factory methods untouched. RegisterScreen still gets null when there is no covered screen. I should check how RegisterScreen treats a null control for non-choosers. A test should show a chooser returning focus to its originating field while a plain screen passes null.